CEasySetupManager no longer lines up with the IEasySetupManager contract. The class maps that interface onto Path, Add, Remove, Delete, Rename and Contains. Meanwhile Edit, CodeTimeframe, GetColor and GetColorIndex are not tied to the interface, so code holding only an IEasySetupManager reference cannot reach them through it.

The class needs to satisfy the interface as it now stands. Editing, timeframe coding and colour lookup should work through the interface. The collection and path members should stay public on the class for callers that use it directly. Their behaviour should not change.

Today the six collection-style members of CEasySetupManager carry Implements IEasySetupManager clauses: Path, Add, Remove, Delete, Rename and Contains. The other four public members stand outside the interface: Edit, CodeTimeframe, GetColor and GetColorIndex. Edit works on a copy, leaves the live setups alone and returns False on cancel or when the copy compares equal to the global manager. CodeTimeframe turns a periodicity and compression into a short code such as "D5" or "15", and throws for other periodicities. GetColor maps a 1-based index onto the palette. GetColorIndex returns the 1-based position of the first exact ARGB match, or -1.

The contract these members are meant to fulfil is probably the editing, timeframe and colour operations, not the collection management. The other classes being reworked alongside this one, CChart, CAnalyze and CRTData, show the same pattern of Implements clauses drifting away from their interfaces. So I am treating this as the class's mapping being out of step with its interface, not as a behaviour bug.

One option is to push the collection members back into IEasySetupManager. That widens a shared contract that other code probably implements or consumes, and it would still leave the four members that should be reachable through the interface unmapped. A second option follows the IGalmeLia_ style in CChart: private explicit wrappers that forward to the public methods. That adds indirection for no gain, because the existing public signatures already match. I will move the Implements clauses onto Edit, CodeTimeframe, GetColor and GetColorIndex and drop them from the other six. All ten stay Public, and no method body changes, so direct callers on CEasySetupManager keep working.

The risk is in exact signature matching. CodeTimeframe takes an enuPeriodicity and a Short and returns a String. GetColor and GetColorIndex each take an Integer and return an Integer. Edit takes nothing and returns a Boolean. Any mismatch in parameter type, ByVal or optional modifiers will fail to compile. I also need to check callers that reach Path, Add, Remove, Delete, Rename or Contains through an IEasySetupManager-typed variable. Those calls will stop resolving, and such a variable probably has to become a CEasySetupManager reference or be cast to one. I should search the project for these before building.

A test should work through an IEasySetupManager reference to pin down the interface behaviour. GetColor(1) returns the first palette entry, and GetColor(0), a negative index and GetColor(10) on the 9-entry default palette return black. GetColorIndex returns -1 for a colour that matches nothing, and an alpha-only difference counts as no match. CodeTimeframe yields "D5" for five days and "15" for fifteen minutes, and throws for other periodicities. Edit returns False when cancelled. A compile-level check should confirm that Add, Remove, Delete, Rename, Contains and Path remain callable on a CEasySetupManager instance.